When a click near the end of the slider clamps the value to the minimum or maximum, the bar does not move. The splitter stays where it was, so the bar and label disagree with Value until something else moves it. The bar should always show the clamped value after such a click.

Today SplitContainer1_Click and SplitContainer2_Click only set SplitterDistance in the non-clamping branch. When stepping by LargeChange would overshoot the range, m_intInnerValue is clamped to 0 or to m_intMaximum - m_intMinimum, but the splitter is left alone. No SplitterMoved event fires, so ValueChanged is probably never raised and the label stays stale. The fix is to move the SplitterDistance calculation after the if/else so that both branches run it. I prefer this to repeating the same line inside each clamp branch.

For the tests I add clamping cases to ClickStepsByLargeChange: 95 stepping up to 100, and 5 stepping down to 0. AssertShows checks that half the bar width, rounded down, equals the offset, and that breaks for the full bar: Mono keeps at least one pixel of Panel2, so full is 199, not 200. I loosen that check to a range that allows one pixel less than twice the offset. Label text and the last ValueChanged event should still match exactly.